The tree data formatter treats its sorted and unsorted paths differently. In the unsorted path, an array with a single element is not marked as the end of its level, so its tree connectors come out wrong. Formatter output is also quoted but not escaped, so an embedded quote or newline breaks the output. Both paths should render the same structure, and quoted text should always be escaped.

In the unsorted path, a one-element array is formatted through Format(arr.GetValue(0), sb, stack, true, false), which passes true as the terminator. But node.IsAtEnd stays false, which the sorted path does not do. Connectors drawn for deeper levels then treat this level as still open, so a nested single-element array like new object[] { new object[] { "x", "y" } } probably gets a stray vertical bar. The fix is to set node.IsAtEnd = true before that call, matching the sorted path. The multi-element branch needs a check to confirm it already marks the last element the same way.

The second problem is in the branch that wraps formatter.Format(data) in QUOTE_CHAR. It does not run the result through EscapeString, although Format does escape elsewhere. I'll add the escaping there, not strip quotes or special characters at the call site. The returned s.Length then counts the escaped text, which is what gets appended, so the widths stay consistent. Tests should pin down the exact tree text for a nested single-element array and a formatter value that contains a quote or a newline.